Several test classes each write their own small PNG fixture with inline ImageSharp code, and each copy differs slightly. We want one shared way for tests to produce a picture file of a given size at a path, so fixtures stay consistent and test files stop depending on ImageSharp directly.

Right now this test builds an 8x8 red Image<Rgba32>, saves it as logo.png in the temp folder, and then hashes it with FileManager.GetMD5WithFilePath to get the md5 name. Other tests repeat the same pattern. Some use a default-coloured image and some use the red fill. A publish test already has a private Png(name, width, height) helper, but it is tied to its own _dir. I'll move that helper into ProgramSamples as a static Png(path, width, height) that returns the path. Tests here already import ProgramSamples statically, so this call reads naturally. Taking a full path rather than a name means each caller keeps its own folder choice.

The helper always fills with red. That changes the pixel content for the tests that used default pixels, and so it changes their MD5 names. Those tests compute the MD5 from the file at runtime, so they should still line up, but any hard-coded hash would need checking. This test already used red, so its bytes stay the same. Callers that still need their own private Png can delegate to the shared one. The ImageSharp usings can then be dropped from the other test files.